When the information visual is bound to a new view model while a previous image is still loading, the older load keeps running. If it completes after the newer one, its sprite overwrites the correct image, so the panel can show art for the wrong notice, gacha or shop entry. Rebinding should guarantee that only the most recently requested image is ever applied, no matter how load completions are ordered.

Right now Bind stores the view model and switches on ImageType into GachaImage, ShopImage or NoticeImage. Each of these calls the matching loader's LoadImage(resourceId) and subscribes, setting _informationImage.sprite and making the image visible when the sprite arrives. The subscription result is thrown away, so nothing cancels it. A second Bind simply starts another subscription next to the first. Whichever observable emits last wins, and the existing comment in Bind already describes that race. The fix is to keep a single current load and drop the previous one on every Bind.

A SerialDisposable field fits this well. Assigning to it disposes the old subscription, so each of the three image methods assigns its Subscribe result to the field. In Bind I also clear it to null before the switch. That way, if the new view model takes a path that starts no load, a stale load still cannot land. I prefer this over tracking a request id or resourceId inside the callback. Disposal stops the stale callback outright and probably releases the loader's work too, rather than letting it finish and be ignored. The Bind comment needs updating to describe the new behaviour.

Things still to check: whether the component should also dispose the field in OnDestroy, since a load could finish after the object is destroyed, and whether the loaders tolerate early disposal. A test should bind twice with controllable loaders, complete the first load after the second, and assert that the sprite stays the second one.